The mode test that opens the toy exchange from the game-over panel only checks that the panel appears. It never checks that the panel shows the right number of each toy card. A separate activity test covered the counts, and that test is going away. The counts should be checked in the mode test's real endless-run flow.

Today TheGameOversToyCardAndExchangeOpenTheToyExchange enters endless mode from the hub and dies without being revived. It then clicks the game-over panel's "Items/2" entry and asserts only that ToyExchangePanel is active. The activity suite's TheToyExchangeCountsEachToyCard covers the per-card counts, but it builds the game-over panel on its own rather than reaching it through a real run, and I'm dropping it from ActivityTests. I'll fold its assertions into the mode test so nothing is lost.

I'll give the player two TOY_1 items through ItemManager before the run ends. After the exchange opens, I'll read the panel's labels. toyCard2Num should read "2张", and toyCard1Num should read "0张". Checking the zero label matters because it confirms the cards are counted separately and not merged. Neither label appears anywhere else in this test, so the item-to-label mapping comes straight from the removed test. The close-and-reopen checks through showExchange stay as they are.